The numeric text boxes for manual grid distance, bubble and move grid distance break when the typed input is not exactly one character, for example IME-composed text. The handler throws an exception it does not catch instead of just filtering the input. These boxes should never throw on input. Anything that is not a single allowed character (a digit, '.', '-', the foot mark or the inch mark) should simply be rejected.

Right now GridManualDistanceEdit_PreviewTextInput, BubbleEdit_PreviewTextInput and MoveGridDistance_PreviewTextInput all call Char.Parse on e.Text. Char.Parse throws whenever the string is not exactly one character long, and the existing comment says nothing catches it. Any composed or multi-character text input therefore becomes an unhandled exception inside a WPF preview handler instead of a rejected keystroke. The filtering logic after the parse is fine. Only the conversion is the problem.

I'll switch all three handlers to Char.TryParse with an out variable. When parsing fails, ch is left as '\0'. That value is not '.', '-', '\'' or '"', and Char.IsNumber reports false for it, so the existing condition sets e.Handled to true and the input is blocked with no extra branch. An empty e.Text follows the same path. I prefer this to wrapping Char.Parse in try/catch because it is shorter, avoids exceptions as control flow, and leaves the accepted character set unchanged. One consequence is that a multi-character string made only of digits is also blocked, because the handlers still look at a single character. I'll rewrite the stale comment in the first handler to describe the new behaviour. Tests should check that a single digit and each allowed symbol pass, that a letter is blocked, and that multi-character and empty text are blocked without throwing.